Several calls to UnityEngine.Random.Range in the boss AI class CBossSimple wrap plain integer literals in explicit (int) casts. The casts do nothing except make the timing and attack-roll code harder to read. I want them gone, matching the cleanup of redundant literal casts elsewhere in the project. The boss must behave exactly as before: the same idle and run durations, the same attack probability, and the same turn-around timing.

At present CBossSimple picks random values in several places. It sets the initial run timer with Random.Range((int)0, (int)3). It rolls r against attack from Random.Range((int)0, (int)100) when the player is close. It resets the timer to Random.Range((int)1, (int)3) after an attack finishes. When it turns left or right it uses Random.Range((int)1, (int)3) + 2. Each result goes into a float, and the timers are then scaled by 1000 into currenttime. The literals are already ints, so the casts are pure noise. I'm dropping them the same way the related player controller drops its (long) casts on literals and tick arithmetic.

The one trap is overload resolution. Random.Range has an int overload with an exclusive maximum and a float overload with an inclusive maximum. The bare literals 0, 3, 1 and 100 still bind to the int overload. That keeps the outcomes the same: time stays in {0, 1, 2} or {1, 2} (plus 2 in the turn branches), and r stays an integer from 0 to 99. So the r < attack && r >= 0 check gives the same odds. I must not "simplify" any of these to float literals, because that would quietly switch overloads and change the timing. A test should check that the timers are whole multiples of 1000 in the same ranges as before and that r never reaches 100.